The helper every window and service uses to look up translated strings is named TalsaRix, which says nothing about what it does. Anyone reading the importer, the CSV and JSON import windows or the SSH code has to learn that this odd identifier means "localize this key." The helper should have a name that plainly describes its job, and every caller should use that name. Keys, translated text and runtime behaviour must stay exactly the same: the same prompts, placeholders and error messages should appear, with nothing missing and no stray old references left in the build.

In this metrics importer class, every user-facing string goes through TalsaRix.Localized with a key. That covers the "Select_table" placeholder that heads the table combo box, the "Column" prefix used when a CSV header is blank or missing, and the InvalidOperationException and FileNotFoundException messages thrown during validation and import, such as "No_columns_selected", "No_table_selected", "No_columns_found", "Map_column_table_failed", "Create_table_failed", "No_file_selected" and "File_not_found". The code works, and the only problem is the name. It is unclear what TalsaRix refers to. Because the name says nothing about localization, a reader has to go to the helper itself to learn that it is just a string lookup.

I'll call the helper Localizer, so a call reads Localizer.Localized("No_table_selected"). I'll keep the method name Localized. That keeps each edit to a single token and leaves all argument lists and expressions as they are. Renaming the method at the same time would widen the change with no real benefit, and a mechanical rename is easiest to review when only one identifier moves. An alias or a thin wrapper that keeps the old name working would leave two names for one thing, which is the confusion I want to remove. So I'll change the call sites directly.

The rename has to cover the whole project, not just this file. The same helper appears in the CSV import window, where it supplies the delimiter and quote "Custom_..._dots" options, the "Do_not_import" header option and the column prefix. It appears in the workspace JSON import code, including error reporting, and in the SSH class for session-closed and private-key prompts. Other files also change. The type itself needs renaming, and I should search the whole solution for the old name, not rely only on the compiler. XAML markup extensions or bindings that name the class, reflection, and any string literal that mentions it would not be caught by a build failure, so those places need a look.

A few call sites need care even though the edit is textual. The JSON code passes ex.Message straight in as a key when it starts with "Json_" or equals "Invalid_json_file", so that lookup depends on whatever the helper does with a key it receives. That behaviour must stay identical after the rename. In the importer, one site uses the localized text only as a fallback when res?.Message is null, and another only when res.Message is blank. Those conditions stay as they are. The interpolated "Column {index}" names have to keep their format, because the preview columns and the column dictionary are keyed by index, and the visible header text should not shift.

The translation resources themselves do not change. None of the keys move, so no resource files need editing. If the helper's implementation is named after the class anywhere, for example in a resource base name or a static field, I need to check that the rename doesn't break how it finds the resource table.

To verify, the solution must build with no remaining references to the old identifier. A test should pin down that the validation path still throws with the localized "No_file_selected" message when no path is set. It should also check that FileNotFoundException carries the localized "File_not_found" text along with the path. A CSV preview with an empty header cell should still produce a column named with the localized "Column" prefix followed by its index. A JSON error whose message begins with "Json_" should still be translated rather than shown raw.